The code that opens the user manual at a specific page builds its Acrobat Reader arguments by concatenating the page numbers 41 and 43 into the string as separate integers. It works, but it reads oddly. It should be a plain, readable literal that still opens the same pages.

When the help action opens the manual, the code picks the Traditional Chinese PDF if the "Language" setting contains "Traditional Chinese.ini", and the English PDF otherwise. It then sets pReader.StartInfo.Arguments to an /A "page=N=OpenActions" string followed by the quoted path. Right now N is spliced in as a bare integer literal, for example "page=" + 41 + "=OpenActions". That adds concatenation noise and suggests the number is variable when it is really a fixed constant.

I am folding 41 and 43 straight into the string literals. The resulting argument text is character-for-character the same, so Acrobat still gets the same command line. I am not pulling the page numbers into named constants or config, because the task is only readability and no other code uses them. The path concatenation and quoting stay as they are. A quick check should confirm that each branch still produces exactly the same Arguments string as before.